On the map screen, any switch to the default mode makes the panel buttons visible again. That undoes a deliberate hideButtons, and in multiplayer it shows the buttons before the match has started. Buttons should stay hidden until showButtons is called or the match starts.

In the mode 0 branch, the code closes whichever of cabinsView, weaponsView or baitsView is active. Then it turns buttons on whenever they are off. Setup hides buttons in multiplayer with buttons.SetActive(!multiplayer), and hideButtons hides them on request. But any later mode 0 call brings them back, even when no panel was open.

I'll restore buttons only when they are inactive and one of the three panels is active, which means a panel is actually closing. The check has to come before the panels are deactivated, or there is nothing left to test. I'm keeping the condition this narrow instead of adding a multiplayer check, because it covers both the wait before a match and explicit hideButtons calls. I'll reword the multiplayer comment to "until the match starts". I still need to confirm that something calls showButtons when the match begins.

Tests should cover two cases. Mode 0 with buttons hidden and no panel open leaves the buttons hidden. Mode 0 with a panel open closes it and shows the buttons.